In the two helpers that dequeue and peek a FaxServerEvent by message id, each result is stored in a local variable that is returned on the very next line. The variable adds nothing and clutters the code. The methods should return the lookup expression directly, with behaviour unchanged.

Both methods cast the cached queue for FaxServerEvent to MsmqMessageQueue. They then look up the event id in the main queue from GetQueue, and fall back to GetDeferredQueue<FaxServerEvent>() through the null-coalescing operator. The dequeue variant uses DequeueByMessageId and the peek variant uses PeekByMessageId. The result goes into a local named result, a blank line follows, and then result is returned. Nothing reads or logs the local in between, so it is pure noise.

I'll return the coalescing expression directly inside the try block in both places. The catch blocks stay as they are, since the expression still runs inside the try. The order of evaluation also stays the same: the main queue is tried first, and the deferred queue is only touched when the first lookup yields null. No callers change, because the signatures and return values are identical. I don't think a new test is needed. Any existing test should still show that an event found in the main queue is returned without checking the deferred queue, and that a missing event falls through to the deferred lookup.